Getting the service access token has three problems. Cancelling a call leaves behind a callback that later signals the shared wait event, and it cuts off the shared update. Every request header value is written to the device log. If saving the token to the cache file fails, the token just received is discarded and the call reports failure. Cancellation should only end the caller's wait, logs should not carry header values, and a failed cache write should not lose the token.

Right now the wait registers `working.Set()` on the caller's token and never disposes the registration, so the callback outlives the call. A cancellation that comes later still sets the shared `working` event, and a later caller's wait could wake early on a signal that has nothing to do with it. Passing `ct` into `Update` also lets one caller's cancellation stop an update that others may be waiting on. I'll leave `working` alone and wait on it together with `ct.WaitHandle` through `WaitHandle.WaitAny`, keeping the same 30000 ms limit. Anything other than `WaitTimeout` goes to `ct.ThrowIfCancellationRequested()`, which throws if the cancel handle won and otherwise falls through to the existing null-token check. `Update` gets `CancellationToken.None` so it probably finishes and stores its result even when this caller gives up.

The header loop goes on logging each name but stops logging its value, since values can carry credentials. In the save's catch, `RemoveSAccessToken` clears `tokenInfo` as well as the file. I'll copy `tokenInfo` first and put it back afterwards, so the broken file is still deleted but the token stays in memory. The other connection class has the same catch and gets the same fix. Tests should show that a cancelled call throws without leaving `working` set, that a failed save still returns the token, and that logs hold no header values.